The enemy unit file still imports namespaces it no longer uses, among them Gameplay.ContractsSystem.Draft, Gameplay.Extensions and the visual-effects group events. It still refers to the controllers under their old Gameplay.Controllers path. This is part of a project-wide namespace reorganisation. The imports should match the current namespace layout so the file compiles cleanly without stale references.

This enemy file in Gameplay.Units.Enemy imports Gameplay.ContractsSystem.Draft, Gameplay.Controllers, Gameplay.Extensions and Gameplay.VisualEffects.GroupVisualEvent. Controllers have probably moved to a top-level Controllers namespace, since sibling files replace Gameplay.Controllers with Controllers and Gameplay.Rebuilding.Controllers with Controllers as well. A file that still imports the old namespace may fail to compile once that namespace disappears. The draft, extensions and group-visual-event imports look unused, so they are just noise. I'll drop those three and swap Gameplay.Controllers for Controllers, leaving the remaining imports alone.

I'm not adding aliases or keeping the old namespace around as a shim. Other files across the project take the same direct route, and a shim would keep the stale path alive. I still need to check that nothing in this file depends on an extension method from Gameplay.Extensions. Removing a using directive breaks extension calls, and the compiler will show that. I also need to check for name clashes now that Controllers is imported alongside Utilities.Extensions. No behaviour changes, so the test is simply that the project builds with no unresolved types.